The store test covering the recurring membership flow only exercises that one purchase path. The airport points pack and the one-off membership purchases should also be checked, each reaching the unpaid "purchase failed" answer after the math gate. Otherwise a regression in those buttons would go unnoticed.

Right now the test named RecurringMembershipAsksThreeConsentsThenEndsAtTheUnpaidAnswer boots the game, gets a new guest into the room, has the parent approve, and then walks only the recurring membership: it opens the shop at MembershipTab, passes the gate and works through the three consents. The airport points pack and the plain membership each go through their own button class, AirportPointsIAPUIButton and MembershipIAPButton. So a working recurring path tells me nothing about whether those two still reach the failed-purchase answer.

Rather than add two near-identical test methods, I loop over tab and button pairs inside the existing test, before the recurring part. For each pair I open the shop at the tab, click the button, answer the math gate, and wait for IAPPurchaseFailed with AwaitAnswerThenOk. Dismissing that screen should leave the shop ready for the next pair and for the recurring steps, which I don't touch. I rename the test to cover the broader scope and add a comment saying why each button gets its own pass.